The online configuration code no longer builds against the current shared definitions. The index-type enumeration spells its unused-index member differently from what this code uses. The ADF provider now returns a different root type. The device contract this class fulfils has also gained members that it does not yet implement.

The online device class needs to compile and behave as it does today: unused indices are tagged as unused, and asset and file IDs are still read from the ADF. Any operation that online mode cannot support should fail clearly rather than be silently absent.

Right now this class refers to ItemsChoiceType.UnusedIndex in two places where indices are collected: once in the nested loop near the top and once in the branch that also checks objectIds. It also declares the result of ADFDataProvider.GetADFData as ActuatorDataDefinition in the two helpers that walk adfData.DataDefinition.AssetCollection. Both names are stale. The enum member is now called UnsedIndex, which is an unclear spelling, but it is the one the schema types expose, and the sibling file that used UnidentifiedIndex is being moved to it as well. GetADFData now returns Actuator, and Actuator still exposes DataDefinition.AssetCollection, so the loop bodies and the ActuatorDataDefinitionAsset iteration stay as they are. Only the declared type changes. The offline class needs the same two type swaps, so I am fixing it alongside this one.

The second problem is that the device interface probably now demands several more members. These are an overload of GetAvaliableAssetIDs that takes ADFMetaData, plus Remove, SaveConfiguration (with an IQ2FormatterType target format), GetAvailableDataBlockIDs, GetDataLogBlock and GetFieldData. I should confirm the exact signatures against the interface before relying on them.

For the ADF overload, I could rebuild the asset list from the ADF the way the file-ID helpers do. Online, though, the connected actuator reports its own assets, so the honest implementation ignores adfMetaData and delegates to the existing parameterless GetAvaliableAssetIDs. That keeps a single source of truth. A null adfMetaData is therefore harmless here, unlike the ADF-based helpers, which guard against it. I will document that choice in the summary comment.

Remove has no meaning for a live device, so it throws NotImplementedException with the message "Remove is not implemented in online mode." That matches the wording the offline class already uses for upload. SaveConfiguration, GetAvailableDataBlockIDs, GetDataLogBlock and GetFieldData have no online implementation yet, so they throw plain NotImplementedException. They must not return empty data, because callers would mistake that for a real empty result. Other renames in this batch, such as the formatter type, the BST file type names and the DataClient's Files type, are in other files. Anything else that still references the old names needs a look.

For tests, I want to pin down that an index whose metadata has IsUnUsed set is still recorded with the unused-index choice in both collection paths. The two file-ID helpers should return the same IDs from a known ADF. The ADF-taking asset overload should return exactly what the parameterless version returns, including when it is passed null. Remove and the other new members should throw NotImplementedException.